The mutated character's strike keeps its own private copy of the per-motion attack flow: waiting out the motion, landing the hit exactly once (on the motion's action event, or at motion end if no event arrives), clearing the remembered target, and turning to face the foe. The melee and sweep attacks are being moved onto one shared version of that flow, and the mutate attack should follow. Today a fix to the timing or hit guard has to be repeated in each copy. The mutated strike must behave exactly as it does now.

Right now bhMutate derives straight from baseBehavior and carries its own _bAttack and _targetChara. CheckEntry sets the Attack state and resets the action time. It faces the target unless the horizontal gap is within 0.01, then arms the hit and sets _animetionTime from the animation length. Execute returns true at once if the character is dead. Otherwise it counts down and calls ExecActionEvent when time runs out or the state stops playing. ExecActionEvent returns early if _bAttack is set. If not, it looks for the nearest enemy around _targetChara, attacks with _atkVal, then sets the flag and drops the target. finishTask and ClearBaseBehavior also drop the target. bhAttackNear and bhAttackDragon have the same code, and the shared attack base class now holds it.

So I make bhMutate derive from that base. CheckEntry calls faceTarget and startMotion(target), and the actual strike moves into an execAction override. The base handles Execute, the once-only guard, and clearing the target. One ordering detail: the base sets _bAttack before it calls execAction and clears _targetChara after it. So execAction still sees the target it needs for GetNearEnemy, and the guard applies even if something re-enters during the strike.

I use the base helpers only where they keep the current behavior. The base's resetActionTime also multiplies by GetAbilityAtkSpeedRate, but the mutate interval today uses only the two support speed factors. So I keep the existing ResetActionTime call rather than pick up a pace change unnoticed. The copied form never rolls for a critical, so setAttackState doesn't apply, and the inherited _dmgType simply goes unused. The _atkVal field and how CheckEntry fills it stay as they are. Other attack behaviors still need converting; that is separate work.

A test should check several things. The hit lands exactly once per motion, whether the action event fires mid-motion, fires and then the motion ends, or never fires. A dead character ends the behavior with no hit. The next-action interval matches the old formula, with no ability rate. The target is null after the hit, after finishTask, and after ClearBaseBehavior. Facing still ignores horizontal gaps within 0.01.